The bookmark test only goes as far as opening the rename window on Bertram's bookmark and checking that it shows his current name. It then closes the window without trying to rename anything. So nothing checks that a new name typed there and saved actually reaches the server, or that the window closes afterwards. The test should cover the full rename: type a new name, press save, see the server receive that name in its bookmark update request, and see the rename window close.

Today the test enters edit mode on the Bookmark window and taps Bertram's edit button. It waits for BookmarkRename_uiwindow to open and asserts that its input_lb label reads "Bertram". Then it simply calls m_game.Close("BookmarkRename"). The save path is never exercised. That leaves a gap, because the save button gets the name from the input's label beside it, not from some stored state. If that lookup breaks, no test notices.

I want to drive the window the way a player would. I look up input_bar under the rename window and set its UIInput value to "Bertram's keep". I keep the apostrophe on purpose, since it probably tests how the name is encoded in the request. Then I click confirm_btn through UICamera.Click instead of broadcasting a message, so the real button wiring is what runs. Before the click I record the server request count in the existing `sent` variable. That way I only look at requests made after the click, and earlier bookmark traffic cannot satisfy the check.

The test should pin down three things. A bookmark_updt request appears, using RunUntil because the send may not happen on the same frame. Its key1 equals the typed text exactly. And the rename window closes by itself, which replaces the manual close call. I still need to confirm that key1 is the field that carries the name in that command. Closing the Bookmark window and the finally block stay as they are.